The home components no longer build because they compare the image resolution against values that the ImageResolution enum does not define. They should compile again and keep picking the right TV Plus and sidebar assets for 2K, 4K and 720p displays.

In this file, both the focused and unfocused TV Plus launcher icon fallbacks compare FSSystemProperty.Resolution to ImageResolution.FHD, but the enum only defines Image2K and Image4K. Other home code has the same problem with IMAGE_RESOLUTION_720P and RESOLUTION_UHD. The fix is to point every comparison at the enum's real members. FHD becomes Image2K, since 1080p is the 2K case, and RESOLUTION_UHD becomes Image4K. 720p has no matching member, so I add Image720P to the enum. I could instead add alias members such as FHD or RESOLUTION_UHD, but that would give the same resolution two names and invite the same drift again.

I append Image720P at the end so the existing members keep their ordinal values. Any switch over ImageResolution, and the logic that sets Resolution, still needs a look to see whether it can return Image720P and how it treats it. In this file the Image2K branch loads from the "LIVE_TV/TVplus/4k/" folder. The comment says only that both branches use the same file name, so that folder choice deserves a separate check rather than silent trust. Tests should build the project and confirm, for each resolution value, which icon path each getter returns.